The chat client code still lives under the jaltaRen.EnterpriseServices namespace. The rest of the services are moving under jaltaRen.Configuration.EnterpriseServices. Bring the chat event-args and session classes into line so they compile against the relocated types and stay consistent with the new root.

This file declares an event-args class in jaltaRen.EnterpriseServices.Client.Communications.Chat. It imports Communications.Types, Client, Messages.Management and Messages.Configuration from the old jaltaRen.EnterpriseServices root. The class carries only the participants newly added to a session. The shared types it relies on are moving under jaltaRen.Configuration.EnterpriseServices, so the old usings will stop resolving. The class's own namespace has to follow as well. If it doesn't, it ends up outside the namespace that ChatSession and the other chat event-args share. It is a pure rename: the class body and its behaviour don't change.

I could add a namespace alias or leave compatibility shims behind, but a clean move keeps one canonical root. The sibling chat files get the same edit. ChatSession also spells out fully qualified names such as SendMessageRequest and SendMessageResponse, and those need rewriting too. Any other code still pointing at the old root probably needs a look. A build across the solution, plus the existing chat tests resolving these types from the new namespace, should confirm nothing was missed.